When a model-house project's saved file no longer matches the MD5 that the server reports, the panel is meant to throw the stale copy away and download it again. Today the outdated XML stays on disk, so the mismatch keeps recurring and the project may load stale data. The outdated project file should be replaced with the server's version.

In ModelHouseProjectPanel, the code compares _project["fileurl_md5"] with the hash of persistentDataPath/ModelHouseProject/<itemid>.xml. On a mismatch it deletes <itemid>.png instead, then starts DownloadProjectFileFromServe. So the file that failed the check is never removed. The .png path looks like a copy-paste slip from thumbnail handling. Deleting the .xml, the same path the hash was computed on, makes the delete match the check. File.Delete does nothing when the file is absent, so there is no edge case on that side. The download coroutine probably writes the .xml again, but I still need to confirm whether it overwrites or relies on the file being gone.

I will not delete the .png as well. Nothing in the check says the thumbnail is stale, and keeping it avoids an extra fetch. A test should plant an .xml whose MD5 differs from the server's value, open the panel, and assert that the file afterwards hashes to the server's MD5. It should also check that an unrelated .png for that itemid is left in place.